The test helper builds a StructurePart only after its blueprint already has an entity and entity manager. That is not how a part placed in a scene behaves, so tests never exercise a part waking up before its entity exists. The helper should reproduce the real scene order.

Right now MakePart adds the EntityBlueprintComponent, creates the entity, assigns mEntity and mEntityManager, and only then adds the StructurePart and gives it its asset. Any logic StructurePart runs when it is added (probably Awake or similar) therefore always sees a fully set up blueprint. In a scene the part wakes before the blueprint gets its entity. That gap lets tests pass while real scenes behave differently. I'll reorder the steps so the part and its asset are attached first, and the entity and manager are assigned afterwards. I'll also add a comment saying why the order matters, so nobody "tidies" it back.

I'm keeping the helper's signature and return value as they are. Callers still receive the part and the entity through the out parameter, so they shouldn't need edits. Some existing tests may have been relying on the entity being present at wake time. Those probably fail now, and that is the point: a failure there shows StructurePart has to cope with the entity arriving late. The tests should pin down that the part still ends up bound to the entity once the blueprint is filled in.